In the scenes that assemble the client, the main "media" asset bundle is never set up or started on launch. Each test has to configure and kick off the bundle manager itself. Startup should bring the bundles up the way the real game does, so tests only wait for them.

Right now the GameMain scene puts an FFAssetBundleManager on the "Assets" object and gives it only a BaseUrl from streamingAssetsPath. It has no MainBundles, and nothing calls InitializeBundles. The bundle test works around this. It writes a fake media file under a version/Android folder, then sets BaseUrl and MainBundles and calls InitializeBundles by hand. I want the bundles to belong to the startup scene. I'll create an "AssetBundles" object with DontDestroy so the manager survives scene changes. It gets the same streamingAssets BaseUrl and a MainBundles entry for "media" at Version 1. StartUp's Start will call FFAssetBundleManager.Instance.InitializeBundles() next to the AppsFlyer key.

That means GameMain must stop adding its own manager, or there would be two and Instance would be ambiguous. The test then only creates its cdn folder for sale.png. It should still pin down that State reaches Finished and that GetBundle("media") is not null. Whether a real "media" file sits in streamingAssets, and how the test's version/Android path gets resolved, probably still needs a look.